Several methods in the Global class use local variable names that say nothing about what they hold: `obj` for the loading-screen prefab, `dt2` for the weekly rank reset time in seconds, `to` for a touch, and `sabun` for the clover timer's remaining seconds. Anyone reading or maintaining these methods has to work out each variable's meaning from context, and `sabun` in particular is unclear to most readers. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same: the loading scene choice, reset-time calculation, touch handling and clover timer text must not change.

Four methods in Global carry locals whose names hide their purpose. The method that stores `_stageLoadingName` rolls `UnityEngine.Random.Range( 0, 3 )` and loads one of three "Prefab/SceneLoading" resources into `obj`, then instantiates it. The rank reset calculation builds a DateTime from server time, shifts it nine hours, reduces it to whole seconds in `t9`, and computes `dt2` as the start of the current seven-day block plus `_rankResetHour` hours. If `t9` is already past that point, it adds a week and returns a DateTime from it. The input loop reads each touch into `to`. `GetCloverTimeText` stores `LeftTime( Global._cloverTimer )` in `sabun`, clamps it at zero, and formats minutes and seconds.

There is no bug here, only poor readability. `obj` is generic. `dt2` looks like a DateTime but is a long count of seconds, which is misleading because the method later builds a real DateTime from it. `to` reads like the English preposition. `sabun` is an unclear name that does not say it holds seconds left. I'll rename these to `loadingPrefab`, `resetSeconds`, `touch` and `leftSeconds`. Each new name states the role, and for the two numeric ones it states the unit, which is where mistakes would happen.

I am limiting this to pure renames of locals. I could also reshape the code, for example turning the dice branches into an indexed path string or replacing the magic 10000000 and 7*24*3600 constants with named values. But that mixes behavioural risk into what should be a no-risk readability pass, so I'll leave it for a separate change. I also won't rename `t9`, `dt`, `s` or `fingerId` this time. `fingerId` is already clear, and the others are either short-lived or would widen the edit.

I need to make sure the names don't collide. `touch` inside the for loop over `Input.touchCount` must not shadow a field or another local named `touch`. C# would reject a clash with an enclosing local, so the compiler will catch that, but a field with the same name would compile silently. The other names, `loadingPrefab`, `resetSeconds` and `leftSeconds`, should be checked the same way against fields of Global. Every use has to be renamed together. In the touch switch that covers the Began, Moved, Stationary, Ended and Canceled cases, including `position.x` and `position.y` in the delta computation. In the reset method it covers the comparison, the weekly increment and the returned DateTime. The clamp to zero and the `{0:D1}`/`{0:D2}` formatting stay as they are.

Since these are method-local names, nothing outside the methods can refer to them, so no other files need edits. The existing comment about the exclusive upper bound of Random.Range still applies unchanged, and so does the comment above the Ended/Canceled cases about freeing the finger slot.

For verification, the behaviour should be pinned exactly as before. With a fixed server time, the reset calculation should return the same DateTime on both sides of the reset hour, including the case where `t9` equals the reset point: the comparison is strictly greater-than, so no week is added there. `GetCloverTimeText` should still produce "0:00" for negative remaining time, "0:" plus two digits under a minute, and minutes with a colon above that. Touch tracking should still lock onto the first began finger and release it on Ended or Canceled.